The sale order form, along with several other forms, probably fails to compile. Its control fields seem to be declared twice across the partial class, and code uses an `_amount` total that is never declared. The project needs to build again without changing how any form behaves.

`SaleOrderForm` declares its controls, such as `btnitemadd`, `btnitemsearch` and `LinkAreaCalculator`, as `Friend WithEvents` fields in this part of the partial class. My guess is that another part, probably the designer file, declares the same members, which would give duplicate-declaration errors. I still need to confirm that. `_amount` also looks like it is read or assigned in the form's totals code but has no field. I'll add it as a `Decimal` starting at `0D`, next to `_discountAmount` and `_netAmount`. I'll disable the duplicate block with `#If False Then` … `#End If` rather than delete it, so the text stays available and the step is easy to undo.

The remaining copy of each control must still be `WithEvents`, or the `Handles` clauses stop binding and won't compile. The same fix applies in `SaleReturnForm` (including a missing `_discount`), `BillingForm`, `ProformaInvoiceForm` and the others. A clean build, a button click firing its handler, and correct sale totals should confirm it.